After a reader-list refresh in Demo1, no reader is selected, and asking the service about that missing reader's scan-event monitoring fails with a null dereference instead of the service's usual error for bad input. Separately, ReadTagAsync always reports SUCCESS, even when the reader returns a different status. Both should be fixed.

ScanEventKey builds its key from reader.NodeId with no check, so a null reader throws a raw NullReferenceException. That happens when Demo1 clears SelectedReader during a refresh and something then asks about scan-event monitoring. Other bad input already surfaces as OpcUaServiceException, and the UI probably catches only that. I'll put the null check inside ScanEventKey so every caller that builds the key is covered, instead of adding a guard to each public method. The Demo1 refresh should also remove the old reader's DeviceStatus monitoring before it clears the selection.

ReadTagAsync wraps a hard-coded SUCCESS status. I'll take the status from the last output of the TagOperation call, cast through int into AutoIdOperationStatusEnumeration. I'm assuming the status is always the last output; that assumption needs checking. Tests should check two things: HasMonitoredAutoIdScanEvent(null) throws OpcUaServiceException, and a normal read reports the status name "SUCCESS".